In the tentacle enemy's collider-bound recalculation, the local that holds the player's horizontal offset from the enemy is called `tempPosition`. It is really a signed distance along x, not a position, and the name makes the long chain of thresholds harder to read and review. Please rename it so the code says what it holds. The same vague naming turns up in the grouped tentacle enemy, in the angry pod's health ratio, and in some show/hide parameters, and those should be tidied the same way. Gameplay behaviour must not change.

`RecalculateColliderBounds` subtracts the player's x, read through `thePlayer.GetPlayerPosition()`, from `tr.position.x` and stores the result in `tempPosition`. It then runs an else-if ladder of `<=` comparisons, beginning at 7.5f and stepping up through 39.5f, to pick `multiplyValue`. The last explicit branch handles values `> 39.5f` and gives 1.55f, and a final `else` follows it. The number is a signed horizontal gap, so "temp" and "position" both mislead: a reader would guess it is a coordinate, when it is actually what the thresholds measure. I'm renaming it to `distance`. That matches how the thresholds are used and keeps it short enough for the ladder. I'm not using a name like `absDistance`, because no absolute value is taken. A negative gap, meaning the player is to the right, still falls into the first branch with 0.3f, and the name must not suggest otherwise.

I considered a larger refactor, such as turning the ladder into a threshold/multiplier table, since the repetition invites it. But this task only asks for clarity, and a table would risk changing the boundaries. The inclusive `<=` edges and the odd steps, such as 33.5f giving 1.25f and 35.5f giving 1.27f, all need to stay exactly as they are. So the rename only touches the declaration and every comparison, leaving constants and ordering untouched. The trailing `else` can only be reached for NaN, and I'm leaving it alone.

The same cleanup applies to related code. The grouped tentacle class has its own shorter ladder, from 8.5f to 25.5f, using `thisTR.position.x` minus the player's x through `RootGameManager.instance`, and its variable gets the same new name. In the angry pod's two `EnableHitEffect` overloads, `tempHealth` is a health-to-max ratio, so it becomes `percent`. Strictly it is a fraction, but the name is clear next to the 0.8f to 0.2f thresholds. In the file with the head and shadow helpers, the `_show` parameters are passed to `DisableShadow` and negated for `ActivePart`, so true actually hides. I'm renaming them to `_hide`, with no change in logic. I'm also dropping a stray double semicolon there.

Since nothing behavioural changes, any test should confirm that `multiplyValue` is the same at each boundary before and after the rename. It should check exactly 7.5f, just above it, 39.5f, values above 39.5f, and negative distances. The part-destruction order at each health threshold should also stay the same. In practice, a successful compile plus a quick play-through should be enough.